When the server reports a marriage with the wedding on, no bond window appears. The matchmaker's third button opens no divorce window for a married role. The server's wedding quiz shows nothing either. These three marriage windows need to open from their triggers so that players can book the wedding, ask for a divorce and answer the quiz.

The path table maps window names to prefabs under UI/Marry. It already has entries for MarryTitlePanel, BinKeGuanLi, HongNiangPanel and MarryMainUI, but none for DiJieYinYuan, JieChuGuanXi or CoupleTestIconPanel. The ids used to open these windows also point nowhere useful. UIInfo.JieChuGuanXi is 3076, while HongNiangPanel's third button asks for 395. UI_Marry_Messida is 2023, while GC_MarrySuccess means 391. EUIType_MarryTest is 3330, while the quiz is 110. So the show calls resolve to nothing. I'm adding three TYPE_POP entries next to the other marriage windows. The ids get repointed at 395, 391 and CoupleTestIconPanel, so that an open and a close by the same name reach the same window. The DiJieYinYuan and CoupleTestIconPanel constants in UIInfo probably need a look to confirm they hold 391 and 110.

A test should drive all three flows. GC_MarrySuccess with an lParam ending in 2 should open DiJieYinYuan with its label and booking button. HongNiangPanel's Btn3 should open JieChuGuanXi, and OK should send CG_RequestDivorce_Ask and show tip 34520. GC_ChooseListQingYuan should open the quiz, and picking a token should send CG_ChooseQingYuan_Ask. Cleanup should close each window and clear the marriage.